The wave-spawning method in WWaveManager is hard to read. Several locals have vague or misleading names: `towerOper` for the opponent's tower agent, `num` for how many units a wave picks, `_wrapper` for the summon ability wrapper. There are also leftover copies of the spawn coordinates that add nothing, and a cast on a value that is already an int. I want the method cleaned up so the next person who works on wave logic can follow it easily. Spawn timing, unit picks, spawn positions and cooldowns must stay exactly as they are.

The method finds the other player's index and gets that player's `TowerAgent2` into `towerOper`. When `waveWrapper.intervalLeft` reaches zero or below and the minion count is under 20, it resets the interval with `(int)(Random.Range(5, 20))`. It draws `num` from `Random.Range(3, 7)` and works out `initialX` by player index and `initialZ` from `Random.Range(-25,25)`. Then it copies those into `startX` and `startZ`, which are only used in the `Vector3` passed to `CreateSpawn`. Inside the summon loop the downcast result is called `_wrapper`. None of this is wrong. It just obscures intent.

I'm keeping this to renames and removing redundancy. `towerOper` becomes `otherTower2`, which pairs with `otherPlayerIndex` and `tower2`. I need to check for any remaining references to the old name before renaming. `num` becomes `pickCount`, since it caps how many units the loop picks. `_wrapper` becomes `spawnAbilityWrapper`. I drop the `(int)` cast because both arguments are int literals, so `Random.Range` should already use its int overload and return an int. That is probably Unity's static `Random`. I also remove `startX` and `startZ` and pass `initialX` and `initialZ` straight into the `Vector3`. `startZ` was a float copy of the int `initialZ`, and the constructor converts the int to float anyway, so the position doesn't change.

Since behavior should stay the same, nothing outside this method needs to change. A regression check with a seeded random state should confirm the same `intervalLeft`, the same number of picks, the same spawn position passed to `CreateSpawn`, and the same resulting cooldown for both player indexes. It should also keep the case where `list.Count` is 1, so no unit is picked.